Several admin dialogs (the menu editor, the generic entity editor, the registered-company form) each rebuild the same dialog shell by hand: centring on the parent, no minimise box, hidden from the taskbar, a fixed client size, and a bottom bar with SAVE and CANCEL wired to Enter and Escape. The copies can drift apart, and the menu editor's window has no title of its own. All of them should share one dialog shell. Each should keep its current size, layout and SAVE/CANCEL behaviour, and the menu editor should be titled after the menu entity.

Right now MenuForm derives from Form, and its constructor does the setup itself. It sets StartPosition to CenterParent, turns off MinimizeBox and ShowInTaskbar, and sets ClientSize to 1240×720. It then builds a 64-pixel bottom panel holding a 160-wide SAVE button docked right, which calls Save, and a CANCEL button docked left with DialogResult.Cancel. It adds menuTab, pgMenu and that panel, in that order, and assigns AcceptButton and CancelButton. EntityEditForm and CompanyForm carry the same block almost word for word. I am moving that block into a shared Forms.DialogForm base. The base takes the title and size in its constructor and gives an AddOkCancel helper that takes the OK text, the click handler and the content controls, and returns the OK button.

The constructor sets no title today, so passing Menus.ClassName gives the window one. Reload might also set Text; I still need to check that it doesn't conflict. Control order matters. WinForms docks controls in reverse order of addition, so menuTab (Fill) must go in before pgMenu (Left) and the button bar (Bottom). I pass them to AddOkCancel in that same order, and the helper has to add them in order and then add the bar last. AcceptButton stays assigned by the caller from the return value. The helper itself must set CancelButton, because nothing else will.

A test should open MenuForm and check the following: the 1240×720 client size, no minimise box, no taskbar entry, and a Menus-based title. pgMenu should sit on the left with menuTab filling the rest above the bar. Enter should trigger Save, and Escape should close the form with DialogResult.Cancel. The same checks belong on the other two dialogs.